Many activities in the Android app send the user back to MainActivity to log in again when the server answers "unauthorized". Each one does this with a bare request code of 1, and each OnActivityResult checks for that same literal. Nothing shows that 1 means "re-login", and other request codes such as 2 sit right next to it, so the codes are easy to mix up or reuse by accident. The re-login request code should have one clear, shared, named meaning across all activities, with no change in behaviour.

Right now, when a call in this activity comes back "unauthorized", it clears the stored user through loginHelper.ClearUsuario() and starts MainActivity for a result with request code 1. OnActivityResult then checks requestCode == 1. If the result is Ok, it reads id_ramo_atividade, area_util_atual and area_util_construida from the Intent and calls asyncSearchOfertasImoveis again. For any other result on code 1 it calls Finish(). Code 2 has its own branch that hides loaderLayout. The literal 1 is copied into many activities, and in one of them it even sits in the same condition as requestCode == 2. A reader cannot tell which number means what.

I'll add a shared constant, RequestActivityResults.RESULT_RELOGIN. I'll use it at both the two StartActivityForResult call sites here and the two comparisons in OnActivityResult. I'll make the same change in every other activity that uses the re-login flow. A per-activity const would keep the duplication, and an enum would need casts at every int parameter, so a static class of int constants fits best. Its value must stay 1 for now, so that behaviour is exactly the same. I'm leaving requestCode == 2 as a literal for now; it probably deserves the same treatment later. The branch order in OnActivityResult has to stay as it is, so that an Ok result retries and any other result finishes.

A test should pin down two things for this activity. A canceled result from the re-login request still finishes it. An Ok result re-runs the search with the extras from the Intent.